The church registry form can clear a commitment entry, but not a marriage or a funeral entry. Moving on from a wedding or funeral leaves the old names, dates, addresses and family links on screen, where they can be saved against the wrong record. The form also has no single save step that works for whichever tab is open and can stop a move when the user keeps an incomplete funeral open. And after a new commitment type is added, the form's type list does not pick it up. Clearing and saving should work the same way on every tab.

Today the form has Reset_Commitment, which ends by setting Sponsor_Change to 0 and clears the commitment tab. There is no matching routine for the marriage or funeral tabs. The form probably already calls routines to clear those tabs, to save the current tab, and to reload the commitment types, so they need to exist with the behaviour those callers expect. I still need to check each call site.

For the wedding and funeral resets I want to reuse the existing break-link buttons rather than copy their unlink logic. So I set Break_link_active to -1, call PerformClick on Btn_Groom_Break_Link and Btn_Bride_Break_Link, or on Btn_Funeral_Break_Link, and then set it back to 0. I believe the break-link handlers read that flag to skip their interactive path during a reset, but I need to check that they actually do. If they don't, each reset could raise prompts. After the links are broken, the combo boxes get SelectedIndex -1 rather than blank text, so no stale id stays selected. Every text-bearing control, including the computed Groom_age, Bride_Age and Death_Calc, gets its Text set to an empty string.

Order matters. Clearing text and selections probably fires change handlers that set Marriage_Change or Funeral_Change to -1. So I set Current_Marriage_Record or Current_Funeral_Record to 0 and the change flag to 0 last. Otherwise a reset would leave the tab marked dirty and the next move would offer to save an empty record.

For saving, only the funeral tab has a save routine, Save_Funeral, and it returns False when the user chooses to keep an incomplete record open. Save_Registry_Data therefore acts only when Registry_Main_Tab.SelectedIndex is 2. Mode 1, the Save button, always saves. Mode 2, used before the form moves on, saves only when Funeral_Change is -1. It returns 0 to tell the caller to stop and -1 otherwise, matching the -1 convention the form already uses for its flags. I considered a save branch per tab, but there is no marriage or commitment save routine for it to call, so the other tabs simply pass. That keeps the single entry point ready for when they get one.

Registry_New_Item adds commitment types to Qry_Registry_Comittment_list. load_Commitment empties Commitment_Type, reopens that query through OpenSV, and rebuilds the list with ComboBuild using the Commitment and Commitment_id columns, looping from 0 to MaxRowSV. Unlike the find form's filter lists, this one gets no leading blank entry: here the list picks a real type, not a filter to clear. Clearing the items first keeps repeated reloads from duplicating entries.

Tests should check several things. After each reset, every listed control is empty, every combo has SelectedIndex -1, the record id is 0 and the change flag is still 0. The break-link clicks during a reset do not prompt. Save_Registry_Data(2) on a clean funeral tab does not call Save_Funeral, while mode 1 always does. A False from Save_Funeral gives 0. Any tab other than index 2 gives -1. Reloading the commitment list after adding a type shows the new type once, with no duplicates.